The getters for the player's steering mode and coin balance, in the Gameplay namespace, each read the saved value into a throwaway local and then return it. Tidy these accessors so they return the stored value directly. Behaviour, keys and defaults must stay exactly as they are.

Right now the steeringMode getter reads PlayerPrefs.GetInt with steeringModeKey and a default of SteeringMode.WHEEL cast to int. It stores the result in a local i, then casts i back to SteeringMode. The coins getter does the same thing with coinsKey and a default of 100, going through a local c. Neither local does anything, so I will fold each read into a single return expression. The casts, keys and defaults stay identical, and so do the setters.

This is only a readability cleanup, so there are no new edge cases. An unknown stored integer still casts straight to SteeringMode with no validation, exactly as it does today. A test would write and read each property through PlayerPrefs and check that the defaults still come back on a fresh store: WHEEL for steering and 100 for coins. Other accessors in the file may use the same pattern and probably deserve the same treatment.